When I open the Image Review tab for the first time after a single-image run, the well grid is empty. No thumbnail appears until I pick another channel or sequence, even though the run saved images for its wells. It should show the run's wells (for example A1 and B2) with their thumbnails straight away, in the first channel. Runs driven by a file of ROI positions instead of labware should also list each position with its thumbnail in the review tab. Right now the review tab looks as if the run produced nothing.

The existing two-well test hides the problem. It selects the "Image Review" tab before calling run, and its comment says why. If the tab is shown first after a run, it rebuilds its well grid empty and shows no thumbnail until another channel or sequence is chosen. So the test only covers the case where the tab is already open and receives Blue as the run saves it. Users normally run first and look afterwards, so that path needs coverage.

The cause is probably that the review tab's first-show handling builds a fresh well grid without loading the images for the current channel. Loading only happens on a channel or sequence change. The real fix belongs in the review tab code, which I still need to look at. The test change itself is to move selectTab("Image Review") after run. Then, before the channel loop, I assert that the PictureBoxes with an Image set are exactly those tagged "a1" and "b2". That pins the first-show behaviour. The existing loop over Blue and "Brightfield (White)" still checks that each chosen channel reads its thumbnails from the run's folder.

ROI-position runs go through a different view, the roiImageReview DataGridView, and nothing covers them. I'll add a test that writes a two-position ROIData file into Globals.roiPositionsFolder, at (-15, 12, 5) and (-24, 21, 5.5). The test loads a protocol with an empty labwareFilePath. In the "X Y Z" tab it enables the stage, picks rbXYZPositionBasis, and loads the file through btnLoadXYZPositionsFile. It then saves, runs, and opens the review tab. It should find two rows, and each row's cell 5 should hold an Image. The ROI tab is also opened only after the run, so the same first-show question is covered there.

Answering Mono's file dialog is already done inline in roiFileFromTheStageTab, with a timer that fills in "two.roi" on the tick after it first sees the dialog. Rather than copy that, I'll move it into a TestPaths.answerFileDialogs(fileName) helper that returns the started Timer, and have both callers use it. The new test passes the full path of the ROI file because the dialog's starting folder is not guaranteed to be the ROI folder. The caller stops the timer once the click returns, so a later dialog isn't answered by accident.

The edge cases the tests should pin are these. Only the wells the run actually snapped get images, not all 96. The ROI grid gets one row per position, not extra empty rows. A thumbnail is present without any channel change first.